When a weighted random picker is set up so items cannot repeat, it breaks once every item has been drawn. The item list refills, but the item weights and their running total do not come back, so later draws go wrong. After the pool runs out and refills, weighted no-repeat draws should behave exactly like the first round.

RandomItem<T> keeps objs as the live pool. When canRepeat is false, buffer keeps a full copy of the items so that objs can be refilled with AddRange once it is drawn empty. In chance mode the weights live in probs, and total is the sum of the weights. Drawing probably removes an item's entry from objs and probs and lowers total. The refill, though, only restores objs. After the first full cycle, probs stays empty or out of line with objs, and total no longer matches, so weighted selection is wrong. The item list has a backup and the weights don't, and that gap is the bug.

I'll mirror buffer with a parallel probBuffer. It is allocated only when the picker is weighted and no-repeat. The add path fills it next to buffer with the same chance value. On refill, probs gets probBuffer appended, and total is reset and re-summed from probBuffer. Re-summing is more reliable than keeping the total in a separate field. The null check on probs keeps the unweighted no-repeat case alone. A test should draw a weighted no-repeat picker through more than one full cycle and check that each cycle returns every item once and that total matches the sum of the weights again.